The email and Java-object validity checks in the Utils helper can only be called as static calls with the value passed in, such as Utils.IsEmailValid(address). Callers want to call them directly on the value, like address.IsEmailValid() or view.IsObjectValid(), so that guard checks read more naturally. Existing static calls must keep working.

IsEmailValid runs a regex over the address string. IsObjectValid returns false for null, and otherwise checks that the object's Handle is not IntPtr.Zero, which tells you whether the Java peer is still alive. Both are plain public static methods. Marking the first parameter of each with `this` turns them into extension methods. Any existing call written as Utils.IsObjectValid(act), like the one in the new ActivityUI helper, still compiles unchanged. The enclosing class probably already meets the rules for extension methods, static and non-generic, since the file seems to hold other static helpers, but I should confirm that.

Extending Object means IsObjectValid shows up on every Java object. That is intended, and it stays null-safe because the method checks for null before it reads Handle. IsEmailValid is not null-safe: Regex.IsMatch throws on a null input, and that behaviour does not change. A test should check that both call forms give the same result, and that calling IsObjectValid on a null reference returns false.